The custom UI editor's preview canvas goes stale in two places. Switching from auto-size to original size leaves the old preview content on screen next to the new picture. Deleting a control from the list leaves its visual on the canvas. The preview should always match the current control list and size mode.

In the size-toggle handler, when the button shows the "original" label, the code swaps the label to "autosize" and builds a new SystemSetPic at the screen's pixel width and height. It never clears ShowCanvas first, so whatever the auto-size path drew earlier stays in the canvas. The new picture probably gets added on top of it. The fix is to clear ShowCanvas.Children before the new SystemSetPic is built. The other branch of the toggle needs a look to confirm it already clears or rebuilds the canvas.

The delete handler removes the item from SourceData.ControlList and renumbers with UpdateConrolIndex, but the canvas is never rebuilt. I could track down and remove just the matching child element. Calling InitCanvas is simpler and probably redraws from the data, so the canvas cannot drift out of sync. InitCanvas goes before UpdateConrolIndex, and I should check that it does not reset listBox state that UpdateConrolIndex depends on. The SelectedIndex < 0 guard stays as it is. A test should toggle the size mode and check that ShowCanvas holds only the new picture. It should also delete a control and check that the canvas no longer shows it.